Call sites that go through IL2CPP.il2cpp_runtime_invoke pass the exception slot as ref. That no longer matches the binding, whose exception parameter is an out parameter, so these wrappers fail to build. They should compile against it and still raise native exceptions as managed ones.

Right now this wrapper sets *ptr to the curve pointer and then invokes the static SetTangentMode method info with IntPtr.Zero as the instance. It passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The binding for il2cpp_runtime_invoke declares its exception argument as out, so the ref call no longer compiles. The fix is to pass exc with out. I keep the runtime behaviour as it is: the native side writes any exception pointer into exc, and the raise call turns a non-zero value into a managed throw. If exc was set to zero beforehand, that is now redundant but harmless. I leave the declaration alone for consistency with the other wrappers.

The same mismatch shows up in every generated wrapper that calls il2cpp_runtime_invoke. That includes MainMenuManager, EscapeGameCameraUtils, the Tallerel filter helper and the MonoScript type accessors, so they all need the same change to out. Other call sites across the project still need a check. A build test should confirm that everything compiles. A runtime check should confirm that a native exception is still rethrown as a managed one, and that a clean call throws nothing.